The calculated-property lookup in the SQL tree query service passes its three result collections to GetPropertyValuesByKey by reference. This suggests callers must supply meaningful starting values and that the method might read or merge them. In fact the method only produces these results. The signature should say that plainly, so callers don't have to pre-initialize and readers aren't misled about data flowing in.

Right now both branches call GetPropertyValuesByKey with ref for propertyValues, propertyValueByKeyColumn and propertyValueByEntityIdColumn. One branch has no contextRevisionPoint and reads current data. The other passes contextRevisionPoint.Id and reads that revision. Using ref means each variable has to be definitely assigned before the call. So the declarations above this point probably carry placeholder initializers that never mean anything. It also hides the fact that the method hands back fresh results. I'm switching these parameters to out on both overloads of GetPropertyValuesByKey, and at both call sites here, so the contract says the method owns assigning them.

This only works if both implementations really assign all three on every path and never read the incoming values. I need to check that before changing the signatures. The compiler enforces assignment for out, so any path that falls through without assigning will show up at build time. Any other callers of these overloads, and any overrides if CalculatedQueryProperty is abstract or an interface, have to change to out as well. The now-pointless initializers at the declarations can probably be dropped. A test should call both overloads, with and without a revision point, and confirm the three outputs are filled exactly as before. It should also cover the case where the entity ID list is empty.